In TileObject's update, the green tint overlay and the red error overlay run the same show-then-hide timing logic, copied once per overlay. Any fix to one copy can be missed in the other. I want a single shared routine for this, with overlay behaviour left exactly as it is today.

Right now, while hasTint is true, the green overlay is activated, moved to the tile's position, and tintTime grows by Time.deltaTime. Once tintTime reaches overlayTime (>=), the overlay is deactivated, hasTint is cleared and tintTime goes back to zero. The red overlay does the same with hasError and errorTime. The two blocks differ only in which overlay, flag and timer they touch, so I'm pulling them into one method. It takes the overlay, and the timer by ref, and it returns whether the overlay is still showing. The caller assigns that result back to its flag. Passing the flag by ref as well would also work, but returning a bool keeps the call site clear about which flag changes.

The boundary has to stay exact. The old code hides at shownTime >= overlayTime, so the new method keeps showing only while shownTime < overlayTime and hides otherwise. The position still updates on the frame it hides, the same as before. The expiration block stays as it is. A test should check that each overlay stays active until its timer reaches overlayTime, then hides, clears its flag and resets its timer.